In the JSON-to-CSV conversion, and in the CSV-to-keyed-JSON helper, the local variables that hold parsed arrays have names that suggest objects: `jsonObj` and `obj`, though both are typed `JArray`. Anyone reading the branching logic that checks for object children, array children or scalar values has to keep reminding themselves that the container is an array. I want these locals renamed so their names match what they hold. Behaviour must stay exactly the same: the CSV output, the header handling and the keyed JSON output must not change at all.

The JSON-to-CSV method deserializes the input string into a `JArray` but stores it in `jsonObj`. It then branches on `jsonObj.Children<JObject>()`, `jsonObj.Children<JArray>()` and `jsonObj.Children<JValue>()`. Because "obj" sits next to `JObject` in those calls, the code reads as if it were asking an object for its object children. The other method parses the output of `CsvToJson` with `JArray.Parse`, stores it in `obj`, and wraps it in a `JProperty` under `key`. Both names mislead, and that matters most where the code is deciding between object, array and scalar shapes.

I will rename `jsonObj` to `jsonArray` and `obj` to `array`. Both are method-local, so nothing outside these methods depends on them. I'm not changing the type or adding checks, because the goal is readability with identical behaviour. I'm also leaving the existing quirks alone: the header comes only from the first object, positional values are taken from later rows, and scalars inside inner arrays are the only fields kept. Those quirks are documented in comments and are a separate matter. I have to update every use inside the try block and in all three branches, or the code won't compile. The compiler will catch any use I miss, since the old names will no longer exist.

No other code needs to change. Tests should pin the current output in each case so the rename shows it changed nothing: an array of objects (header taken from the first object), an array of arrays, an array of scalars forming one row, and the keyed JSON wrapping produced by the CSV helper.